The icon editor dialog has three faults. If the user cancels the prompt for either tooltip strings file during load, the dialog stays half-initialised, yet OK can still be pressed. If the prototype type text is not a valid type name, saving a new command writes the XML files first and only then fails. And when a new glyph's image index equals the current maximum, the stored MaxImageIndex is not updated. OK should be unusable after a cancelled load. An invalid type should be rejected before anything is written. An index equal to the maximum should still be recorded.

Right now OnLoad asks the user for strings.xml and the Czech strings file if they are missing. If either dialog is cancelled, it simply returns. The comment already admits what follows: no prototype data is shown and backupGlyphImage stays null. But btnOK stays enabled, so the user can press OK on a form that was never filled, and the save path may hit that null backup image. The simplest fix is to disable btnOK in both cancel branches before returning. Closing the form or raising an error would be more disruptive, and a disabled OK button makes the state plain to the user.

Next is the prototype type. Later in the save path, prot.PrototypeType is set with Enum.Parse on tbPrototypeType.Text. The comment there says this throws on anything that is not exactly a member name, and that it happens after the XML files are already saved. That leaves the tooltip and prototype files half-updated. I want the same validation style as the "Image for icon not set." check at the top of the OK handler: an early Enum.TryParse into PrototypeType, a message box saying the type is not valid, and a return. I only run the check for a new command that is not a group command, because that is the branch that reaches the Enum.Parse. Edits and group commands probably never parse the type, and I don't want to block them on a field they don't use. TryParse with the default options is case-sensitive like Parse. So anything that passes it will also pass the later Parse, and I can leave that Parse call as it is. Only its comment needs to change, to say the value is checked up front.

Third is MaxImageIndex. Both branches update the attribute only when glyphImageIndex is strictly greater than IconPrototypeManager.MaxImageIndex, with floors of 1015 in the union/fake branch and 1010 for plain commands. An index equal to the runtime maximum is not written to the file. The runtime value can be ahead of the file, and the plain branch never updates the runtime value at all. That is probably how the equal case arises, and the file attribute then lags. Changing both comparisons to >= fixes this. The floor conditions stay strict, so indices at or below the floor still leave the attribute alone. The extra work when the values are already equal is just a redundant write. I'll reword the comment in the union branch to say "reaches" instead of "above".

For tests: cancel the file prompt and check that btnOK is disabled. Enter a new, non-group command with a bogus type and check that the message appears and that neither XML file's timestamp or content changes. Enter a valid type and check that the save goes through. For the index, set the runtime maximum equal to a new index above each floor and check that the file's MaxImageIndex matches. Use an index at the floor to check that the attribute is left unchanged.